The PersonalModul code pulls in a long list of namespaces from assemblies it no longer needs or that are not available to it, such as logger, HTTP, mail, document, customer and planning modules. This keeps it from building on its own. It should compile against only the libraries it really depends on, so it can be built and maintained independently.

This file in PersonalModul carries many using directives. Among them are Fenvito.Utils.Logger, HTTPLib, VDBDatenbankIOLib, FenvitoResourcen, several DatabaseLibrary namespaces, KundenModul, MailModul, DokumentenModul, Servicefunktionen and a few DB2Table namespaces for planning and the company calendar. Each one ties the project to another assembly. If a namespace's assembly is no longer referenced, the build fails on the directive alone, even when no type from it is used. I am trimming the list to what the code still needs: WindowsControlLibrary, its Interface namespace, Unternehmensstruktur, FiBuModul, BankenModul and the System namespaces already present.

Adding references back is not the goal, because that would keep the coupling. Where the code really needs a type, such as a picker, a picture holder, an address field or the next free running number, that type probably has to live in WindowsControlLibrary or PersonalModul instead. Those small types come along in separate files, and other PersonalModul files get the same using cleanup. I still need to check that no remaining type name was resolved only through a dropped namespace, and that no name becomes ambiguous now. The test that matters is a clean build of the project.